The code that builds the scrolling button lists names each freshly instantiated button `songbutton1`. This happens in both of the song-list builders in MusicControler, one for local songs and one for songs from links, and in the link-list builder in Settingscontroler. The trailing "1" suggests that a second or numbered button exists, which it doesn't. In the settings screen the buttons aren't even songs. Please give these locals names that say what each button is, so the list-building code is easier to read and maintain. Behaviour, layout and ids must stay exactly as they are.

Each list-building method in MusicControler takes a song name, splits it on " - " into a title and an artist, and instantiates `SongButton`. It parents the new button to `Content`, copies the anchored position and scale from `StartingPos`, and then overrides the y coordinate with `startingYposition`. It then fills in `ButtonScript`: the id, the title text and the artist text. The link-list version also adds `Songs.Length` to the id and sets `isthisFromLinkList`. Afterwards `startingYposition` drops by 80 and `Content`'s height grows by 80. The `CreateButton` method in Settingscontroler follows the same pattern with `ButtonsSettingScript`, setting a url and label and stepping by 60.

The problem is only the name. Every one of these methods calls its single local `songbutton1`. The suffix hints that a sibling variable exists, or that the code was copied from a place that had several buttons. Neither is true inside these methods. Each creates exactly one object per call. In Settingscontroler the name is also misleading in kind, because the button there stands for a link entry, not a song.

My plan is a straight rename inside each method body. In both MusicControler builders the local becomes `songbutton`, since it really is a song's button. In Settingscontroler it becomes `linkbutton`, because it is built from `Urls[i]` and `StringsForLinks[i]`. The variable is method-local and declared fresh each time, so the new names can't clash with fields or with each other. The rename also can't change anything outside the method.

I thought about going further, because the code invites it. `GetComponent<RectTransform>()` and `GetComponent<ButtonScript>()` are called again and again and could be cached in locals. The two MusicControler builders are near-duplicates and could share a helper that takes the id offset and the link flag. The anchored position is also written twice, the second write replacing the y value. Each of those is a real clean-up, but each carries its own small risk and deserves its own review. For this change I want something a reviewer can verify at a glance: identical statements, different identifier. So I'm leaving the repeated lookups, the duplication and the double assignment as they are.

Edge cases are few because the logic doesn't move. The title and artist split keeps its `<= 0` checks, so a name with no separator, or one that starts with it, still produces a title-only button. The `+ Songs.Length` offset and the 80 and 60 spacing stay as they are. I do need to catch every use of the old name in each method, including the nested reference inside the `new Vector2(...)` expression. A missed one there would not compile, so the compiler acts as my check. Comments that describe the spacing and the id offset stay accurate.

There is no behaviour to pin down with a new test. What matters is that the projects still compile and that the existing list screens look the same. Local songs should be followed by link songs with ids that don't collide, buttons should sit 80 units apart in MusicControler and 60 in Settingscontroler, and the scroll content should grow to fit. A quick manual check of both screens, or an existing UI test if there is one, should be enough.